After a successful update in the error handler, a cylinder that belongs to no pallet causes a null reference failure, because the code assumes every cylinder has a pallet. A loose cylinder should simply be left as it is, without crashing. This matches how another branch of the same handler already treats cylinders without a pallet.

In the offline lock branch, after a successful update, the handler clears a pallet's cylinder list and its offline flag. For anything that is not a Pallet, it casts the container to Cylinder and calls Pallet.Cylinder.Remove on it without checking anything. The comment there even says a cylinder is assumed to have a pallet. A cylinder with a null Pallet therefore throws. A similar unconditional removal sits further down, near line 298, and has the same problem. A third branch already guards with a Pallet != null check, and its comment contrasts itself with the offline lock branch.

I'll add the same null guard to both unguarded branches by turning the plain else into an else-if on ((Cylinder)container).Pallet != null. The Pallet path stays unchanged. I'll also rewrite the comments: the first now says a palletless cylinder is left alone, and the existing one now reads "as in" rather than "unlike". A test should run a successful update on a cylinder with no pallet through both paths and expect no exception. It should also confirm that a cylinder on a pallet is still removed from that pallet's list.